Uploading user info to a device has several problems. Card numbers are held as integers in the user grid, so long card values or ones with leading zeros can't be shown or edited faithfully. When a row without a card is uploaded after a row with one, the earlier card gets written to that user too. Downloading a second time also breaks the Privilage and Enabled combo columns on the grid. Uploads should write only each row's own card, and repeated downloads should leave the grid usable.

The table behind grdUserInfo declares cardNo as an int column. A card number is an identifier, not a quantity, so I am making it a string column. The SDK probably takes it through SetStrCardNumber as a string anyway. Code elsewhere that reads or writes cardNo as an int, such as download filling and upload parsing, still needs a look so it matches the string type. In the upload loop, the branch for rows without a card goes straight to SSR_SetUserInfo or the non-SSR equivalent. It never clears what the SDK object has staged, so a card set for an earlier row carries over. Staging "0" there before the set call means "no card". Resetting at the top of every iteration would also work. Clearing in the branch that actually omits the card keeps the intent clear.

grdUserInfo_DataBindingComplete creates the Privilage and Enabled combo columns every time a binding completes. A second download would then try to add columns that already exist. I return early if FindByFieldName("Privilage") already finds one. This assumes both columns are always added together, which seems to hold because they are built in the same handler. A test should upload a card row followed by a cardless row and confirm the second user has no card. It should also run two downloads in a row without errors or duplicate columns.